The view model for outputs, units, impulse settings and analog inputs reads and writes the parameter list through bare numbers like 36, 129 or 120. Nothing in those numbers says which parameter is meant, so a reviewer can't tell whether VelocityUnit really points at the fluid velocity unit. If the order of entries in the model ever shifts, these properties quietly bind to the wrong parameter. Each property should name the parameter it is bound to. The bindings and behaviour must stay exactly as they are today.

Right now every property in this view model reaches into `_model.ParameterDetailsList` with a literal position:

- 36 to 44 for the two analog outputs, their 4 mA and 20 mA values, the relay, and the minimum and maximum values.
- 29 to 34 and 129 for the flow, total flow, velocity, power, heat, dimension and temperature units.
- 51 to 57 for the impulse settings.
- 120 to 125 for the two analog inputs and their scaling.

The getter and setter of each property repeat the same number. The unit properties use it three times: once to read the old value for the conversion call, once to store the new value, and once in the getter.

The list itself is built by a sequence of Add calls in the model. The model already warns that every index used for defaults must match that order. So the numbers here are positions in an ordered list, and their meaning lives only in that ordering. That is fragile in a way that never shows up at compile time. An inserted parameter, or a typo such as 37 for 38, still builds and simply edits the wrong field.

The model, the language-remap code and the status/distance view model are moving to a named enumeration of positions, `ParameterIndex`. I'll use the same one here so the whole project speaks one vocabulary. I considered a lookup by parameter name string or a dictionary instead of the list. Either would change how the model stores and iterates parameters, and it would ripple into serialization and the code that walks the list in order. An enum cast to int keeps the list, keeps the indexer, and puts a name at every use site. The cast is needed because the list indexer takes an int. It is noisy but explicit.

The mapping has to be exact: each enum member's value must equal the number it replaces. Some view-model property names differ from the parameter names, and those deserve a careful check:

- VelocityUnit uses FluidVelocityUnit (31).
- DimensionUnit uses PipeDimensionUnit (34).
- ImpulseOutputConfiguration uses ImpulseOutputType (51).
- Output1_4mA and Output1_20mA use AnalogOutput1_4ma and AnalogOutput1_20ma.
- TemperatureUnit sits far away at 129, not next to the other units.

I'll check each of these against the enum definition rather than trusting the names. Nothing else in the properties moves. The null guards, the Decimal attributes, the conversion call made before the store, `UpdateDelayValue` in the velocity and dimension setters, and `Refresh` versus `OnPropertyChanged` all stay as they are. This is a pure rename of index expressions.

Other parts of the project probably still use literal indices, and they should get the same treatment so no stray number survives where its neighbours are named. I'll search for remaining `ParameterDetailsList[` uses with digits. I'll also check that the enum lives in a namespace this view model already imports.

A test should pin down the contract the compiler cannot:

- Each `ParameterIndex` member's integer value equals its former literal.
- Where entries carry a name or identifier, the entry at `(int)ParameterIndex.X` in a freshly built model is the parameter X, checked for at least the members used here.

A round-trip test through a few properties is also worth having. Set `Output2_20mA`, `ImpulseValue` and `AnalogInput2_4mA` through the view model, then read the model entry at the expected position. That catches any swapped member.